Printing an electronic invoice on the roll printer misbehaves in two ways. Invoices whose comprobante type is one of the electronic codes (24–32) print nothing at all, with no message, because only the older codes are recognised. And the payments section looks up the treasury entry as if the invoice were a customer collection, so it does not find the entry the invoice itself produced as a sale, and the imputations come back wrong or empty. Electronic A, B and C invoices should print in their matching layout, with their payments correctly listed.

Today the printing routine loads the invoice row, then finds the treasury entry that holds its payments. It calls oASIENTOS_TESORERIA.SELECT_NUMERO_LOCAL and SELECT_REGISTRO with TiposMovimientosTesoreriaENUM.CobranzaCliente plus the invoice's numero_local and registro. It then reads ASIENTOS_TESORERIA_IMPUTACIONES by that entry's own local number and record. After that, a Select Case on oVENTAS_FACTURAS.SELECT_TIPO_COMPROBANTE sends 5, 7, 9 to FACTURA_A, 6, 8, 10 to FACTURA_B, 1, 2, 3 to FACTURA_C, and 38 to the final-consumer ticket. Any other value falls through silently.

There are two separate causes. The treasury entry linked to an invoice by its own keys is the one it creates as a sale, not a collection. Searching with CobranzaCliente therefore asks for a movement of the wrong kind, and the imputation query runs against the wrong entry or none. The fix is to search with the sale movement type, TiposMovimientosTesoreriaENUM.VENTAS_FACTURAS. The imputation query stays as it is, keyed on the entry's own local number and record rather than the invoice keys. Second, the electronic comprobante codes 24–32 never match any Case, so nothing prints and the user sees no message.

I could add a separate branch or a mapping table that turns electronic codes into their classic equivalents. Extending the existing Case lists is simpler and keeps one decision point. 24, 25, 26 join the A group, 27, 28, 29 the B group, and 30, 31, 32 the C group. FACTURA_A/B/C already take the invoice keys and the printer name, so they need nothing new. Value 4 and anything else unknown still print nothing, so I update the comment to match the new grouping and keep that behaviour documented.

Other places are moving to the same naming in step with this. The reprint path now switches on TiposRegimenFacturacionENUM.FACTURA_ELECTRONICA and still requires a stored CAE. I should confirm that the VENTAS_FACTURAS member exists in TiposMovimientosTesoreriaENUM with the value the treasury rows actually store. The neighbouring enum definitions are being rewired, so that value needs checking rather than assuming.

A test should pin down a few things. Each of the codes 24 through 32 should reach the right layout routine. 1–3, 5–10 and 38 should route exactly as before. 4 and an arbitrary unknown code should produce no output. For payments, create an invoice with its sale treasury entry and imputations, and check that the imputations read back belong to that entry. Also include an invoice with no such entry, to see what the lookup returns and that the query then yields no rows without failing.